ActionPos compares booleans against a throwaway local set to true, in both Start and SwitchPosition. This is noise: it makes the checks on OnStartPlay and swi harder to read and trips linters. I want these conditions written plainly, with no change in behaviour.

In Start, a local bb is set to true and then OnStartPlay == bb decides whether MainCamera snaps to CameraPos's position and rotation. SwitchPosition does the same: it toggles swi, then tests swi == bb before starting ExecuteCover and clearing safety. Comparing a bool with a true constant is the same as testing the bool itself. The local serves no other purpose in either method as far as I can tell, though I still need to check the rest of each body for any other use of bb before I delete it. I'll test OnStartPlay and swi directly and drop the local.

There is no edge case to handle, since a bool has only the two values and the result is identical. No callers or serialized fields change. A test should confirm the same outcomes as before: with OnStartPlay true, the camera takes CameraPos's transform on Start. Calling SwitchPosition with safety set should flip swi and, when swi becomes true, start the cover coroutine and clear safety.